In the level-select scroller, the local that holds where the button strip tweens to in both OnScrollLeft and OnScrollRight is called lOldPos. It actually holds the destination: the current local position shifted by aScrollLength. Anyone reading the scroll code is told the opposite of what the value is, which makes the bounds logic and the tween harder to follow. The variable names should describe what the values are, and scrolling behaviour must stay exactly the same. The same kind of naming cleanup is going on in other UI scripts.

Both scroll handlers build a Vector3 from transform.localPosition, with x moved by aScrollLength. OnScrollLeft adds it and OnScrollRight subtracts it. The vector goes to LeanTween.moveLocal over 0.3f with AnimationType as the ease. That vector is the target of the tween, not the position the object came from, so lOldPos is simply the wrong name. The comment above the left handler already says "the target is worked out before the bounds check." The name contradicts that comment.

I'll rename the local to lNewPos in both methods and leave everything else alone. I considered moving the vector construction inside the bounds check, since it is only used when the move is allowed. That would change structure, and the comment deliberately documents the current order. So I keep this purely a rename. The guard in OnScrollLeft (aCurrentMainLevel - 1 >= 0), the sound effect, the aCurrentMainLevel update and the MainLevelText formatting all stay as they are. The name is method-local, so nothing outside these two methods refers to it. Renaming is just a matter of replacing the declaration and its single use in each method.

No behaviour changes, so there is nothing new to test beyond what should already hold. Scrolling left from the first panel does nothing. Scrolling left from a later panel tweens x up by aScrollLength and decrements the level. Scrolling right tweens x down and increments the level, within whatever upper bound OnScrollRight checks. A compile check covers the rename itself.